In the scoreboard row setup, the variable holding the row's place text is named as if it were a collection of texts, though it is a single TMP_Text for the place/medal. The misleading name makes the row-filling code harder to read. Rename it for clarity, with no behaviour change.

When a row is instantiated from playerRowPrefab, the code looks up the "PlaceText" child and stores its TMP_Text in a variable called tmpTexts. It then sets its text from a switch on the row index i, starting with medal emojis for the first places. The plural, type-based name suggests an array, like the GetComponentsInChildren call used for lieText just below. It also sits apart from its neighbours nameText and scoreText, which are named after the child they point to.

I rename it to placeText so it matches the child name and the naming pattern of its neighbours. The null check and the switch stay exactly as they are, so rendering does not change. This is the same kind of clarity rename I am applying elsewhere, such as bounds to boundsX beside boundsY. No test is needed beyond confirming the project still compiles and the rows still show place, name and score.